In the interval validation for the device configuration, the input-interval total is held in a variable whose name suggests it is the "outside COL in motion" interval. That makes the In Motion versus input interval check read as if one value were compared with itself. The one-day cap is also written as the bare number 1440 in two places. I want this block to read clearly and to use the project's shared one-day minute value for the cap. The validation results must not change.

Today the validation routine converts each group of days/hours/minutes NUD controls into a total in minutes. The input interval total, built from inputIntervalDaysNUD, inputIntervalHoursNUD and inputIntervalMinsNUD, is stored in locinputIntervalOutsideCOLInMotion. That name is almost the same as localIntervalOutsideCOLInMotion, the In Motion interval. The check that raises In Motion when any input or the vibration interval is enabled therefore compares two names that differ only by "locinput" versus "local". It is easy to misread, and easy to swap by accident in later edits. Renaming it to localInputInterval makes the comparison say what it does: In Motion must not be shorter than the input interval.

The same block treats zero, or anything above 1440, as 1440 minutes, which is a full day. It writes that literal both in the condition and in the assignment. I want to use CONST_Int.MINUTE_DAY for both. I should confirm that this constant exists and equals 1440, so the cap and the comment above it ("1440 minutes ... one day") stay true. It should also be a type that compares with and assigns into a decimal without a cast. The comparison stays strictly greater-than, and zero is still mapped to the cap. Only the spelling of the limit changes.

The rename is local, so the only other use to update is the comparison that sets errorFlaggedInMotLessThanUndState. I'll search the method for any other reference to the old name so nothing is left dangling. The change should be behaviour-neutral, so a test should pin that down. In Motion values of 0, 1440 and 1441 should all end up as 1440. With an input checkbox enabled and In Motion below the input interval, the flag should still be set, and the 105 warning should still be logged.